When the agent's logging is turned on from the UI, the "Log Level" written to the Smc key (smc_debug_log_level) uses the level picked for the communication log, not the one picked for the Smc log. So the Smc log runs at the wrong verbosity whenever the two selections differ. The value should follow the Smc log level the user picks.

This method builds the registry commands for the Smc key. It writes smc_debuglog_on, smc_debug_level from GetSmcDebugLevel(), and smc_debug_log_level. It then writes debug_log_filesize, which falls back to 50000 KB when no size comes from the UI. The smc_debug_log_level value is taken from _epAgentUiState.SmcComLogLevelIndex. That looks like a copy-paste slip from the communication-log setting. The Smc log level chosen in the UI is never used here, so the two choices are tied together without the user knowing.

The fix is to read the Smc log level index from the UI state instead. The state object probably needs a separate SmcLogLevelIndex property, and the UI has to bind the Smc log level control to it. Those changes live in other files, and I still need to check that the property exists and is set. I also want to confirm that SmcComLogLevelIndex stays in use wherever the com log level is actually written, so that setting is not lost. A test should set the two indices to different values and assert that the "Log Level" command for smc_debug_log_level carries the Smc index, not the com one.